In the warehouse doll panel, long-pressing a skill icon on an opened row does nothing. It should show that skill's name and description over the panel. Tapping the mask should then bring the player back to the doll panel. Without this, players have no way to read what a doll's skills do.

WareHousePanelController already has a ShowSkillInfo(GButton, DollSkillData) method, probably wired to the long press on a row's skill icon, but its body is empty. The press is caught and then dropped. The fix is to have it ask TipUIManager to open a sub-panel of type PanelType.DollSkillInfo with the skill data. Opening it as a sub-panel rather than a replacement panel should keep WareHousePanelController as the current controller, so the mask tap returns to the doll view. I still need to check that the DollSkillInfo panel fills in the name and description from the data it gets.

The test catches and hatches a doll, opens the copies view and row 0, then presses "弹框/n7/n8/0/n36" for two seconds of frames and releases. It asserts that TipComp's n8 child is visible and shows "技能1" and "这是技能1的描述". After a tap on "弹框/mask", it checks that CurrentPanelController is WareHousePanelController again and that n7 is visible.